The MAAS spin model tests cover 424's spin answer (ways, boost and sticky icons) but say nothing about its start-game answer. When a player's start arrives with a re-spins counter list that is present but empty, the restored last spin should show no re-spins at all: no mode id, no total and no count. Nothing guards this today, so a later change to how 424's start reads its counters could quietly put a player into a phantom re-spin mode on load. I want a test that pins this down and a class summary that mentions it.

The test class already builds spin responses for several MAAS machines and checks how re-spins, free spins and bonuses come out. For 424 it has only exercised the spin path so far. The start path goes through `Slot424StartGameResponseProvider`, which takes a `Slot424MaasStartGameModel` and produces a response whose `lastSpinResult` carries `reSpinModeId`, `totalReSpins` and `reSpinCount`. How that provider picks a counter out of `Respins.Counters` needs a look. If it takes the first element or searches for a matching mode, an empty list is exactly where it could throw or fall back to odd defaults. A null `Respins` is a different case, and a list with entries is the ordinary one. The empty list is the edge that is easiest to break.

I'm only adding a test here and no provider code. If the provider already handles the empty list, the test locks that in. If it doesn't, the test exposes it. I build the model with the least it needs to get through conversion: one bet of 100, `LastBet` of 100, a jackpots object with an empty `JackpotsInfo` (424 borrows 336's jackpot types), and a `Slot424RespinsCounterDto` whose `Counters` is an empty `List<Slot424CounterInfo>`. I leave the jackpots empty instead of null, because the provider probably touches them too, and I don't want a failure there to hide what I'm testing. The provider is constructed with a fresh `Slots.Common.GameSession`, which I expect to be enough for a start conversion. That is worth confirming when it runs.

The assertion compares one tuple against (0, 0, 0) for mode id, total and count. That keeps the three values together as one expectation, "no re-spins", and a failure message still shows all three. Checking only the count could let a stray mode id through, and that is the value that would actually switch the client into a re-spin state.

Beyond the test itself, I need usings for 336's start-game DTOs, 424's re-spin DTOs, its model namespace and its start-game provider namespace. The class summary describes each machine's guarantees in prose, so I extend the 424 clause to say its start gives none of the re-spins when the counter list is empty. I keep the 417 clause after it.